Collecting event reports for virtual machines fails when a subscription has no storage account whose name matches the configured storage name, or when no storage name is set. The whole collection aborts. Such subscriptions should be skipped quietly so the rest still gets processed.

For each subscription key, the loop builds TokenCloudCredentials, lists storage accounts through StorageManagementClient, and picks one with First, where strorageName contains the account's name. First throws when nothing matches. Because strorageName.Contains is called directly, a null strorageName throws as well. Either exception breaks out of the loop, so one subscription without a matching account stops the remaining subscriptions from being handled.

I'll switch to FirstOrDefault, guard the null strorageName inside the predicate, and continue to the next iteration when nothing is found. That skips only the keys lookup and the GetEventsReport call for that subscription. A try/catch around the block would also work, but it would hide real failures such as errors from ListKeysAsync, so an explicit check is narrower. Note that Contains does a substring match, so a short account name could still match part of a longer configured name. I leave that as it is. Tests should cover a subscription with no matching account, a null storage name, and a later subscription that still gets processed.